In the opening stock import, the per-line duplicate counter is held in a local named `occurrence_`. That name differs from the `occurrence` dictionary only by a trailing underscore, so the two are easy to confuse. Give the counter a clear name with no change in behaviour, so the identity logic reads plainly.

Right now each opening line looks up how many times its `stable` key has been seen in the `occurrence` dictionary. It adds one under `checked`, so overflow past int.MaxValue throws, and writes the count back. It then builds the identity from `stable`, the `US` separator and that count formatted with the invariant culture. The local holding the count is `occurrence_`. Next to `occurrence`, one misread character changes which variable is meant. I'll rename it `copyNumber`, which matches the comment's wording that the first copy gets 1 and the second gets 2.

This is purely a rename. The checked arithmetic, the write-back, the identity string and the `MovementId(identity)` call all stay as they are, so movement ids don't shift for existing imports. Any test that checks duplicate rows get distinct, order-dependent identities while row numbers stay out of them should pass unchanged. Other views are getting similar local renames for clarity alongside this one.